The model's insert and update SQL builders no longer compile around the IceCheckFK field: it is converted to text with a culture-specific overload that its type probably lacks. The builders must compile again and still emit IceCheckFK correctly in both the insert column/value lists and the changed-columns comparison, including when the key is empty. The other fields must keep working as they do now.

Right now both the insert routine and the update-diff routine turn IceCheckFK into text with ToString(CultureInfo.InvariantCulture) before passing it to Utils.valNull with the numeric flag. In the insert, that text goes into B_V and B_C, and the column name into B_F. In the update, the text from A_O is compared with the text from C_O, and only a difference adds "IceCheckFK = ..." to B_SC. The neighbouring fields, such as DirectLoanRequestFK and IsPrincipalRepayment, use the same pattern without trouble. So IceCheckFK's type is probably the odd one out, most likely nullable or otherwise without a ToString(IFormatProvider) overload. The fix is to use the plain ToString() for this field only, in all three places. Other models are being brought in line with the plain form in the same way.

Changing the property's type would ripple into other code, and I would rather not. Wrapping it in a conversion helper is also not needed, because valNull already takes a string. For a null value, ToString() on a nullable gives an empty string. I still need to check that valNull with numeric true turns that into NULL and not an empty literal. For an integer key, plain ToString() should match the invariant output in practice. A test should insert once with IceCheckFK set and once with it empty. It should also run an update where only IceCheckFK changes and one where nothing changes, to check that B_SC gets the column only when needed.